The pet shop service order screen is being assembled in the same shape as the motor-boat order, but this piece of it does not build. Its calls that open the animal record, the animal edit dialog, the product and service allocation dialogs and the "Processando..." wait form use named arguments that the shared Funcoes helpers in this project probably do not accept. The wanted outcome is that the screen compiles. The dialogs must still open modally with their current titles, and the wait form must still appear while the order is processed.

Right now this part of FOrdemServicoPetShop opens its child editors through Funcoes.exibeUserControl using named arguments. It passes isModal: true, and passes textoTitulo for "Alocando Produto na OS" and "Alocando Serviço na OS". It shows the wait form with Funcoes.ShowFormAguarde(typeof(FAguarde), "Processando...", isSplashForm: true, isShowSemFechar: true). Those names probably do not match the helpers' parameter lists as they exist here, so every one of these calls fails to compile. The rest of the new pet shop screen can't be used until these calls are fixed.

I won't change the shared helpers to add those names, because other screens depend on them. I'll fit the calls to the helpers as they are. Each exibeUserControl call becomes positional: the control, true, true, false, and a title. The animal record and animal edit dialogs get an empty string for the title. The product and service dialogs keep their existing titles. I still need to confirm in Funcoes that the third positional argument is the modal flag and the fifth is the title, so that nothing shifts into the wrong slot. For the wait form, I'll pass only the form type and the text. Whatever the helper does by default then replaces the splash and no-close behaviour the named flags were asking for, and I should check that those defaults are acceptable. The code around these calls stays as it is. ShowDialog is still called, bsAnimais.ResetBindings(false) still refreshes the grid after the animal edit, the product form and control are still released afterwards, and the service control is still disposed.

Checking this means first building the project. Then I'll open each dialog and confirm it blocks the order screen and shows the expected title, or no title for the two animal dialogs. Last, I'll run the processing path and confirm the "Processando..." form appears and goes away when processing finishes.